A bomb enemy that reaches its trigger value while already touching a shielded target does not break the target. It should break it, just as a bomb that touches its target after reaching the value does. Otherwise the level cannot be won in that situation.

As I understand the bomb logic, it probably breaks a shielded enemy only when contact starts, which means an enter-style collision event. If the bomb is already overlapping the target when its Value reaches the trigger, that event has already fired while the value was too low, so nothing happens. The target survives and Level.IsWon never becomes true. The fix is to also check the current overlap at the moment the value crosses the threshold, or to use a stay-style contact check. I prefer acting on the value change, because it fires once, instead of polling every frame. I still need to confirm how the bomb finds its current contacts, and make sure a target cannot be broken twice or after it has been destroyed.

I'm extending the existing bomb test. It sets the bomb's Value to 8 at a known local position and places shielded[1] half a unit above it, so the two already touch. It then chases until Value reaches 16 and waits 1.1 seconds. The test must pin down that shielded[1] is destroyed and that the level it captured reports IsWon.